The code that submits teaching progress refers to teach-mode and environment enum members by spellings that don't match the shared enums. Other modules use yet other spellings for the same values. It should build against one consistent set of member names, and the submission rules should stay exactly as they are.

Right now the progress-submission path returns early unless `teachModel` is `TeachModel.PrepareCourse` and `CurrentContext.Value.Environment` is `ResourceEnvironment.Vnc`. The later syslog-driven path also bails unless `context.TeachModel` is `PrepareCourse`. The same concepts are spelled differently across the solution: `OFFLINE`/`OffLine`/`Offline`, `PREPARELESSON`, `PreView`, `Teaching`/`TeacherTeaching`. I'm settling on a single naming in the shared `TeachModel` and `ResourceEnvironment` enums: `Preview` for the lesson-preparation mode, `VNC`, `OfflineTeach` and `TeachCenter`. Every reference has to move with it, or the build breaks. Adding aliases or parallel members would keep the drift alive, so I'm renaming outright.

This file only needs `PrepareCourse` changed to `Preview` in both checks and `Vnc` changed to `VNC`. The existing comment about preparing a course in the Vnc environment still describes the rule. The behaviour must not change, so I still need to check that the underlying enum values are preserved, in case anything persists or serialises them. A test should pin that progress is submitted only in Preview mode in the VNC environment and skipped in every other combination.